In BaseGrenade2, the boolean that keeps the stop sound from repeating is named `isFlag`, which says nothing about its purpose. Readers have to trace its uses to learn what it guards. It should get a descriptive name, and the grenade's behaviour must stay exactly the same.

Right now `isFlag` is a private field. Start resets it to false, and the update path tests it. Once `mDelay` drops to 1.5 or below and the flag is still false, that path calls SetStopSound and sets the flag to true, so the stop sound plays once before detonation. The only real problem is the name. Nothing about `isFlag` says it records whether the stop sound has fired, and the comment above the check is doing all the explaining. Renaming it to `isStopSoundPlayed` makes the condition read on its own.

I am keeping this to a pure rename: the declaration, the reset in Start, and the check and set in the delay block. The `<=` comparison against 1.5f stays as it is. The field is private and not public, so it probably cannot be serialized or referenced outside the class. Still, I should check for subclasses or reflection that might use the old name. A test only needs to confirm that SetStopSound still runs exactly once per throw.